The database layer does not build. The static database facade imports TrackedThreads as if it were a namespace, but it is a class. Callers expect a flags type for asking select, update and insert rights that the facade lacks. Callers pass the Results and error-string arguments of GetResults and RunScriptFromResource by reference, which the current signatures do not accept. The facade needs to compile and match how it is used.

The facade has `using DG.Common.Utils.TrackedThreads;`, but TrackedThreads is a type, not a namespace, so the directive fails. The fix is `using static`, which imports its static members. The Format import elsewhere has the same fault and gets the same fix. I am also adding a [Flags] enum nested in the class, DatabaseActions, with eSelect = 1, eUpdate = 2 and eInsert = 4. The values are powers of two so callers can combine them when they ask for rights on an operation.

For GetResults and RunScriptFromResource, the wrappers declare `out` parameters, and the call sites probably pass `ref`. I still need to check that against those callers. Changing the wrapper parameters to `ref` lets those callers compile without touching every site. The bodies keep forwarding to _DBCon with `out`, which C# allows for a ref parameter. So the connection still always assigns rs and sErr, and whatever the caller passed in is overwritten. The one new cost is that callers must initialise the variable before the call, so any site that relied on `out` needs a look. A test should check that a Results passed by ref comes back filled from the query, and that sErr is overwritten on both success and failure.